The luxury dealership menu has three problems. When the menu is opened a second time, the preview car that was showing before closing never comes back. The two action buttons are labelled the wrong way round: clicking the one that says "PURCHASE & DELIVER" starts a test drive, and clicking the "TEST DRIVE" one attempts the purchase. A bought car also arrives without the plate the player typed in. Reopening should show the last chosen car again, each label should match what its button does, and a purchased car should carry the custom plate, or a random one if none was set.

When the menu opens, the handler picks the first vehicle only if `selectedVehicle` is null, and `SelectVehicle()` is called only inside that branch. `CloseMenu` deletes the preview. On every later opening the selection is kept but nothing respawns its preview, so the stage is empty. The existing comment says the preview reappears, but that only holds on the first opening. The fix is to keep the null-check for the default choice and call `SelectVehicle()` on every opening. I would rather reuse `SelectVehicle` than add a separate respawn path, because it already handles spawning the preview. The comment needs rewording so it describes what actually happens.

In the info panel, the upper button draws "> PURCHASE & DELIVER <" and the lower one draws "TEST DRIVE VEHICLE (60 seconds)". The click handling goes the other way: the upper button starts the test drive and the lower one buys. I will swap the two label strings and leave the rectangles and text colours tied to their positions, so only the labels change.

In the purchase path, the delivered car gets its colour and is made ready before the player is warped in, but no plate text is ever applied. Right after the spawn succeeds, I will make a native call that sets the plate. It uses `customPlate` when `plateCustomized` is true and the string is not empty, and `randomPlate` otherwise.

The test should cover three things. First, a click on the lower button with too little money reports "Not enough money!", and the test-drive label is drawn at the upper position. Second, a purchase with a chosen colour and typed plate "AB12" deducts the price and delivers that model with that colour and plate. Third, after a test drive of a different car ends and the menu is reopened, that car's preview is spawned again.